Pressing E on the picture of the child a second time, while the scene is waiting to load the attic, scores the run again. Mail and employee points and penalties are added on top of the totals a second time. A run should be scored exactly once.

Right now `PictureOfChild.Interact` plays the audio, notifies the player controller, calls `PointCalculator.CalculatePointsAndPenaltyForMails` and `CalculatePointsAndPenaltyForEmployees`, and then starts the `LoadScene` coroutine. The scoring adds to the existing totals. Between the first press and the scene load, the object is still there and still interactable, so a second press counts the whole run again. I add a per-instance `isUsed` flag that is checked at the top of `Interact`, and the early return sits before the sound and the notification too, so a repeat press is fully inert. I could instead make the calculators idempotent or reset the totals first. That would touch shared scoring code, though, and the real problem is that the trigger fires twice. The elevator interactable has the same flaw and gets the same guard.

A test should press E, wait part of the delay, press E again, and then assert that points and penalty equal the single-scoring values. That also confirms the scene or credits still follow.